Building a piece should pay first from the bag and then from chests within reach, before falling back to runes. Undoing a build should send those resources back to the chests they came from. The placement test only covers the bag and runes, so nothing proves that chests pay for a build or get refunded. The test client cannot help yet: its `spawn` and `inv` commands only touch the player's bag, so a script cannot stock a chest or read what is in one. Both the scenario and the client need to cover this.

Right now the host's script commands always act on the player's inventory. `inv` lists `player.GetInventory()` and `spawn` adds items there. To test chest payment, a script has to put wood into a chest and later read the chest back. The simplest fit is to make both commands follow what is on screen. When `InventoryGui.instance.ShownContainer()` is non-null, they use that container's inventory, and otherwise they fall back to the bag. I prefer this to new chest-specific commands because a script already opens chests with `key Use` and closes them with `close`, so it reads like play. When no chest is open, behaviour stays as before, so existing scripts are unaffected. `spawn` still places world objects through its other branch.

By the point in the test where I extend it, the bag holds 15 wood, as the existing assertion says. I walk to the chest, open it, spawn 30 wood into it, close it and walk back. Then I place a pair from the chests category. A pair costs 20 wood, so the bag's 15 fall short and a chest in reach has to cover the other 5. Next I undo both pieces, return to the chest, open it and run `inv`.

The test should pin down three things. The build notice must name the bag plus one chest and the full 20 wood. The undo notice must say the resources go back to the chests and underfoot. The last `item_wood` count that `inv` reports, which now comes from the open chest, must be 30, so the 5 the chest paid are back in it. I also rename the test so it mentions chests.